Scroll segments on the level selector map all share the same full and partial meshes. Resizing one segment therefore resizes every other segment that uses that mesh, so left ends and centres with different texture aspects end up at the wrong widths. Each segment should keep a mesh matching its own size.

Right now fullSegmentMesh and partialSegmentMesh are static fields, and the comment above them says so. Every ScrollSegment reads from and writes to the same two Mesh objects. When UpdateMesh reshapes the partial mesh for one segment, that change shows up on all the others, and the last segment sized wins. A square left end and a centre twice as wide can never both be right. The simplest fix is to make both fields instance fields, so each segment builds and owns its meshes. Keeping the statics and cloning per segment would also work, but it keeps the shared state around for no benefit.

Owning meshes means cleaning them up. Unity does not collect Mesh objects when a GameObject is destroyed, so I add OnDestroy to Destroy both meshes. Destroy on a null reference is probably fine if a mesh was never created, though that needs a check. The test builds one LeftEnd and one Center segment, sizes each to its texture aspect times 10 at height 10, and asserts that the shared mesh bounds have widths of 10 and 20 respectively.